When the erhist history import hits an error partway through, it does not fail cleanly. In the erhistset update pass, a failed update is silently ignored, so the run reports success while some duplicated rows keep stale values. When the update pass or the row-insertion pass does fail, it returns -1 but leaves the reader open and a transaction still running on the shared connection. The rows written so far are neither committed nor undone, and later work on that connection is affected. A failure should return -1, leave none of that run's rows behind, and leave the connection with no open transaction.

In the erhistset update pass (the one whose trace names UpdateLine()), the code opens a reader and issues a raw BEGIN. It then runs one update per change inside an empty catch. A failed ExecuteNonQuery is swallowed, the loop carries on, and COMMIT runs as if nothing went wrong. The reader is never closed before COMMIT. If anything throws after BEGIN, the outer catch logs and returns -1 with BEGIN still pending. The insertion routine that walks sourse_reader has the same problem. Its existing comment says an early return -1 from _UpdateRow or _InsertRow leaves the reader open and the transaction uncommitted. Its final catch also returns -1 without undoing anything.

For the update pass, I want one failure path. Rather than add rollback code inside the inner catch, I make it rethrow, so the outer catch handles every failure the same way. That catch closes the reader if it was opened, which means hoisting `reader` out of the try as a null-initialised local. It then issues ROLLBACK. I guard the rollback with `!connection.AutoCommit` instead of tracking whether BEGIN ran. The exception can come before BEGIN (from ExecuteReader) or after it, and AutoCommit reports directly whether a transaction is open. On the success path I close the reader explicitly before clearing parameters and committing, because it is probably still active at that point.

In the insertion routine there is already a SQLiteTransaction object. Each early return closes sourse_reader and calls transaction.Rollback(). The comment above the loop should then describe that behaviour. The later catch in the routine that uses `openconnection` issues a raw ROLLBACK under the same AutoCommit guard.

The callers need to act on these return codes. In the converter, the history object should be disposed before returning on failure. The outer import should commit only when the result is 0. Decrypt should report failure when either import fails. One edge case remains: a ROLLBACK issued from inside a catch can itself throw and escape. Tests should check three things. First, a forced update failure returns -1 and leaves erhistset unchanged. Second, an _InsertRow failure leaves no new erhist rows. Third, AutoCommit is true again after each failure.